The talent level opens with nothing happening. Nobody asks the server for the ranking, so the talent list stays empty and the podium never appears. Its name labels also do nothing when clicked. Today the podium and the talent profile can only be brought up by hand, as the tests currently do.

Wanted: entering the level requests the ranking. The reply fills the podium with the five top players and then asks for each of their details. Clicking a podium name swaps the podium for that player's talent profile and loads their detail. This makes the level usable from the menu on its own.

The talent level builder creates the TalentMainDlg podium and the PlayerInfoTalent profile under the UI root, binds each to the user-detail reply, and then deactivates both. Nothing in the level ever reactivates them. There is no state script that sends MSG_RANKINGLIST_REQ or handles its reply. The six Name labels are plain UILabels with no collider and no click handler. The tests have to paper over this: they activate the dialog themselves, set strTalentName directly and send the 700/9 detail requests by hand.

I'll add a StateTalent component on its own child of the panel. It holds references to both screens and is bound to MSG_SOCIAL with the subcode MSG_RANKINGLIST_REQ + 1. I'm following the same +1 acknowledgement convention as the user-detail binding. On Start it sets the current state and requests the ranking. The reply sets the talent kind and the names, shows the podium, and requests details for the first five names. The podium already asks for the fifth player's partner itself, so I won't request that one here. Each name label gets a BoxCollider and a UIButtonMessage aimed at the state object with "OpenTalentInfo". I'm using a message target rather than a per-label script so the one handler can read the clicked label's text, set it as the TargetName, hide the podium, show the profile and request that player's detail.

Once the screens are shown through the real flow, the avatar lookups in both dialogs turn out to be fragile. They use GameObject.Find("/" + nick + "back") or "backtwo". That only works for root objects, but the dancers sit under their holders. Those lookups should take the holder's PlayerControl.Player directly instead. The tests should drive real accounts with descending flower counts and an optional partner married to the fifth. They should check that the podium fills in rank order, and that picking Name i opens the profile for the player at that position.